The multi-input table on a make-surface process's dialog neither shows nor saves its inputs. Rows and weights the user enters are lost when the dialog is applied. On reopening, the table is empty even when the process's surface style already has inputs. The table should load one row per stored input, with its weight, and write its rows back in table order, so the settings survive a round trip.

Right now the multi-input part only has row editing such as insertRow. It has no reset or apply of its own, so whatever the base classes do, nothing ties the table to the MakeSurfaceStyle of the process. I'll override reset so that it fetches the style with getMakeSurfaceStyleEx(getProcess(), false). If no style exists it returns quietly after base.reset(). Otherwise it builds the headings and inserts one row per input, tagged with the input subject and carrying its weight. Rows are 1-based and style indices are 0-based, so I map i to i + 1. The whole load runs inside a DisableEventScope so that filling the table doesn't fire change handlers as if the user edited it. In apply I fetch the style with create set to true, call storeValues so pending edits are committed, set the input count to getNoRows, and write each row's input and weight in order. Then it defers to base.apply.

I considered reusing StyleControlsKit, which is being widened to take a void* style so it isn't tied to InterpolateStyle. But a variable-length table doesn't fit its per-control naming, so direct Module1 calls suit this part better. A zero-row table should clear the style's inputs through setNoInputs(0). The round-trip test should append a row, set weight 0.5, apply, reopen, and check for exactly one row with weight 0.5.